Three problems in tree handling need fixing. A tree's reference count currently counts every loaded ES_RTF_STD row, even rows belonging to other trees, so the count is inflated. Database-sourced trees are not reloaded after their filter is refreshed during the fill step, so the data can be stale. Delete reports success even when the transaction commit fails, so callers get a false result.

When a tree loads, RefByFldNum is set to sub.RecordNum of the ES_RTF_STD sub-table. The comment on that line admits this counts every loaded row, not only the rows for this tree's Id. I plan to reset the count to zero and walk the rows from 0 to RecordNum - 1. Each row whose StdId, read with GetFldValue<int>, equals tree.Id adds one. I am keeping the existing sub-table access rather than adding a separate query. An empty sub-table then gives zero. A test should load two trees with mixed reference rows and check each tree's count.

In the fill loop, RefreshFilterOnRtf runs, but a tree whose Ds.DsType is 1 is never re-fetched afterwards. So I call x.djz with m_oConnState and empty arguments. The name djz is unclear, so I still need to confirm it performs the reload and to check what it returns. Other DsType values stay as they are. In the delete path, the code logs only when committed is true, yet it always returns true once the delete steps pass. Returning committed makes a failed commit reach the caller. A test should force CommitTrans to fail and expect false, with no log entry written.